The restriction check in WordRestrictionCheck uses cryptic one- and two-letter local names. `p` holds the documentProtection element from word/settings.xml, and `ex` holds the matching lsdException entry from latentStyles. A reader has to trace each assignment to learn what these hold, and that makes the grading logic harder to review. The same problem appears in the PowerPoint mock checks, where `ext` holds a shape's original frame. I want these locals to have descriptive names. Behaviour and every user-facing message must stay exactly as they are now.

The check reads the documentProtection element from the settings part into `p`. It fails with a message if the element is absent. It also fails when `enforcement` is on, when a required `edit` value does not match, and when `formatting` is not on. Later in the file, a lock lookup finds the lsdException entry whose name matches case-insensitively and stores it in `ex`, then reads its `locked` attribute. Both names hide what they hold. `ex` also reads like the usual name for a caught exception, which is misleading in a file that does not deal with exceptions.

The fix is to rename `p` to `protection` and `ex` to `lsdException`. These names match the XML element names, so a reader can link each variable straight to the OOXML it comes from. I am leaving `ls`, `indiv` and `own` alone. They are short too, but their meaning is clearer from context, and keeping the edit narrow makes it easy to review. Every use of each renamed variable has to change, including the `edit` and `formatting` attribute reads further down. Nothing outside the method scopes refers to these locals, so nothing else is affected. In the PowerPoint mock check, I am renaming `ext` to `original` in the same spirit, because it is the shape's frame from OriginalFrames and its X, Y and W feed the scale and position comparisons.

This is a pure rename, so results must not change. The existing tests for restriction grading should still pass without edits. That includes a missing settings part, enforcement on, a mismatched edit value, formatting off, and latent style lock lookup. The crop-to-bottom-edge tests in the PowerPoint checks should also pass unchanged, and the build is the main guard that every reference was updated.